The crypto tests and the transfer tests each carry their own helper for collecting progress reports synchronously. One implements only IProgress<T>. The other derives from Progress<ProgressInfo> and works only for that type. I want a single generic helper that both suites use, usable wherever a Progress<T> is expected, with reports arriving on the caller's thread and in order. The wrong-passphrase test currently accepts any exception, so it would also pass on an unrelated crash; it should require the cryptographic failure. Broad tests that re-check behaviour covered elsewhere should be dropped.

In this test file, SyncProgress<T> implements IProgress<T> directly and calls its action inside Report. That works for EncryptFileAsync through CryptoData, because the reports are all in by the time the await returns. The transfer tests have a separate private Recorder. It derives from Progress<ProgressInfo> and re-implements IProgress<ProgressInfo>.Report explicitly, because their Progress() helper has to return a Progress<ProgressInfo>. A plain Progress<T> posts each report to the captured synchronization context, so reports can arrive late or out of order. That is why both helpers bypass it. The two classes do the same job, and only one of them can be passed where the concrete Progress<T> type is required.

I'll fold both into one generic Recorder<T> in this file: it derives from Progress<T>, re-declares IProgress<T>, and implements IProgress<T>.Report explicitly so it calls the action straight away. The derivation matters. Callers that only see Progress<T> still reach our Report, because any call made through the interface goes to the explicit re-implementation and not to the base class's posting path. The cost is that Progress<T>'s ProgressChanged event and constructor handler never fire for this type. That is acceptable, because the tests only use the action. The transfer suite can then drop its private class and build a Recorder<ProgressInfo> with a lambda that takes the lock on reports itself, so the locking stays with the caller and not the helper. The doc comment should say that reports arrive in order as well as being complete.

I also want the reports to stay complete when there is concurrency. The crypto test appends to a plain list from the action. That is fine if encryption reports from one thread at a time, but I haven't confirmed it. If EncryptFileAsync reports from worker threads, the list would need the same lock the transfer tests use. I should check that before relying on it.

In APrivateKeyFileOpensOnlyWithItsPassphrase, Assert.ThrowsAny<Exception> passes on any failure at all, including a NullReferenceException from a bug in the key-file parsing. Decrypting with the wrong passphrase should fail with a CryptographicException from the cipher layer. Switching to Assert.Throws<CryptographicException> pins that down, and it needs a using for System.Security.Cryptography. Throws matches the exact type, not a subclass. If DecryptAndDecodeRSAPrivateKeyFromBytes wraps the error, or throws a derived type, the test will fail. I need to check what it actually throws before tightening the assertion.

I'm dropping KeysRoundTripThroughTheirEncodingsAndBackup and CompressAndDecompressRoundTripAndKeepAnExistingFileWhenAsked from this file. The round-trip test asserts fixed metadata such as KeyVersion 1, CreationDate 12345 and a BlockSize of 256, which ties it closely to how NewPair builds keys. Key-pair validation against a public key is probably exercised already by the identity tests, which check ValidateELSANIAKeyPair on a server-issued key and read the passphrase back from the public key. The compress test also fixes the exact name of the kept-aside file, and I'd rather not hold that here. Before deleting anything I still need to confirm that the backup path, ConvertKeyForBackup with GetPrivateKeyFromBackup, and the decompression naming are covered somewhere else. If they aren't, that coverage is lost. The interface no longer has DecryptAndDecodeRSAPrivateKeyFromString, so nothing in the tests may call it.

Afterwards, the encryption test must still collect actions through the renamed helper. The transfer tests must still see their reports in order, ending with UploadCompleted on the UDT protocol. The wrong-passphrase test must fail on anything other than a CryptographicException.